When a client posts JSON with a null nested header or null item list, for example "cabecera": null or "detalles": null, the REST wrapper setters throw during deserialization. The request fails instead of being accepted. The wanted behavior is that such nulls are ignored and the existing header or collection is left unchanged.

Today the Cabecera setter on this REST interface assigns sdt.gxTpr_Cabecera = value.sdt with no check on value. The Detalles setter calls value.LoadCollection on the collection the getter returns. When the serializer hands either setter a null, both dereference it and throw, and a valid payload that merely carries a null member fails. The fix is to guard each setter so a null value does nothing. I prefer this over clearing the header or collection on null. The comments already describe the collection as loaded in place rather than replaced, and other wrappers say a null header does not clear it, so skipping keeps things consistent. The whole family of similarly generated wrappers needs the same guard, including the Encabezado, Dscrcgglobal, Referencias, Registros and Items setters. The existing comments that say a null throws have to be reworded.

Tests should deserialize payloads with "cabecera": null and "detalles": null and confirm that no exception occurs. They should also check that the previously set header stays as it was and that the collection remains present and unchanged. A non-null payload should still load exactly as before.